The SCALANCE XC400 catalog filter throws when the device has no unplugged rack. It should fall back gracefully: with no rack, the catalog list should pass through unfiltered instead of crashing. Browsing the catalog for such a device should still work.

Right now CatalogFilterScalanceXc400.GetFilterItems takes the device's unplugged racks from GetArticlesUnplugged<Rack> and calls First(). A device without an unplugged rack makes that throw before any filtering runs. The only use of the rack here is a comparison of its Mlfb against the one model that gets an empty result. So switching to FirstOrDefault and comparing with xc400Super?.Mlfb is enough. A null rack fails the comparison, and the code goes on with its normal path. I prefer this to an explicit early return because the rest of the method then runs unchanged. The same FirstOrDefault change is being applied to the XC-300 filters.

Edge cases: a rack with a different Mlfb behaves as before, and the matching model still gets Array.Empty. Any later code in the method that touches xc400Super probably needs a look so it doesn't dereference null too. A test should cover three things: a device with no unplugged rack does not throw and gets its list back unchanged, the specific MLFB still yields an empty list, and another MLFB is filtered as before.